The class that opens a single font out of a TrueType collection or a plain TrueType/OpenType stream, TreeNodeTree, still builds on the older PaneLoader base. Other font code, such as the form-field font replacement that loads a font stream from a file, now goes through the shared OpenType font parser. Collection fonts should be read by that same parser as well, so that one code path handles the offset table and table directory. Nothing should change for callers: the same font index rules, the same error for a bad index, and the same table lookup results.

Today TreeNodeTree takes a Stream, keeps it in a base field, and overrides two hooks of PaneLoader. The opening hook wraps the stream in a BinaryReader and reads the first 32-bit tag. If that tag equals the collection tag constant, it reads a version word that is never used, then the font count. It rejects a fontIndex below zero or at or above that count with an ArgumentOutOfRangeException. It then reads one offset per font, seeks to the chosen offset and reads the tag again. From there it fills an OffsetTable, with SfntVersion set to the tag divided by 65536. If the version is 1.0 or the tag matches one of the two other accepted constants, it reads NumTables, SearchRange, EntryRange and RangeShift and then one DirectoryEntry per table, keyed by TagName. The second hook returns the directory entry for a tag name, or null when there is none.

The need is structural. Font loading elsewhere is moving onto OpenTypeFontParser; the field-font code already calls its static OrderToolbar instead of the old helper. TreeNodeTree has to sit on the same base so that collection handling runs through the parser's reading helpers and state, not a parallel copy. I could keep PaneLoader and adapt it, or copy the parsing logic into the new class. Subclassing OpenTypeFontParser and overriding its open-path and table-lookup hooks keeps this class small. It only adds the collection header walk and the directory read, and everything after that stays with the base.

So the work is mostly mapping one base's members onto the other's. The stream field becomes previousManager and the reader becomes activeNode. The 32-bit and 16-bit read helpers become DeleteFile and BuildProcess. The offset table lives in containerMap and the post-read step becomes SplitWindow. The override names change to OpenPath and UnregisterProcess. Byte order and field widths have to match the old helpers exactly, or every offset goes wrong.

One detail needs care. The old code creates a new dictionary in one field (currentColor) but writes and reads entries through another member (HideGroup). In the new base those are nodeCount and ClearBitmap. I still need to confirm that ClearBitmap really exposes the dictionary held in nodeCount. Otherwise entries would land in a stale or null map, and the lookup would fail or throw.

Some behaviour has to stay exactly as it is. The index check compares an int against a uint count, so a negative index is caught by the explicit fontIndex < 0 test, and that test must stay. For a plain font the index is ignored. The branch taken when the version is not accepted still needs a look, to confirm how it sets the flag under the new base. After parsing, the post-read step runs and the reader is set to null. I expect the base to own disposal of the stream.

Tests should cover several cases. A collection with at least two faces should give each index its own table directory. An index equal to the font count, and a negative index, should both throw ArgumentOutOfRangeException with the existing message. A standalone TrueType file should parse whatever ChangeToolbox is set to. Looking up a known tag should return its offset and length, and an absent tag should return null. An end-to-end check that field-font replacement still embeds a font loaded from a collection would also pin down the shared path.